The device image builder is cluttered with explicit `(uint)` casts on small literal sizes passed to `AllocData`, and on the result of `ReallocCompiledData` in the segment layout code. The casts add noise and suggest a type mismatch that probably isn't there. I want these calls to read plainly, with the same allocated sizes and the same behaviour as before.

When the address table, association table, comm object table or function table is empty, the builder allocates a tiny placeholder segment and zeroes it. It calls `AllocData((uint)2)`, or `AllocData((uint)1)` for the speaker segment. The cast on a non-negative integer literal adds nothing. C# converts a constant int that fits into uint implicitly, so `AllocData(2)` probably binds the same way. That holds unless `AllocData` has an overload taking `int` that would now be chosen instead, and I need to check for one. In the other file, `reallocSize` is assigned `(uint)ReallocCompiledData(...)`. Dropping that cast only compiles if `ReallocCompiledData` returns uint, or a type implicitly convertible to it, so I have to confirm its return type there.

I remove the casts rather than add named constants, because the literal sizes sit right next to the zeroing of `Data[0]` and `Data[1]`, which makes them clear. No behaviour should change. A test should build an image with a null `AddressTable`, a null `AssocTable`, zero comm objects and zero functions. It should confirm that each placeholder segment still has the same length and zeroed bytes.